The system settings interface in Calvalin.Mbm.MbmSystem exposes properties that nothing needs any more: branding text, support links and phone, driver version, resources path, and the auto-connect flags. The interface should offer only what is still used, so implementers and callers stop carrying dead settings.

This interface in Calvalin.Mbm.MbmSystem declares read-only properties for ApplicationTitle, SupportUpdateLink, SupportLink, SupportPhone, DisableAutoConnect, AllowAutoConnectAfterSleep, AutoConnectStartup, DriverVersion and ResourcesPath. I believe these are left over from behaviour that has since moved elsewhere or been dropped. Each one still forces every implementation and every test fake to supply a value. I'm deleting the declarations outright rather than marking them obsolete. Marking them would keep that burden and hide which callers still depend on them. The members that are still needed stay as they are: NbrOfDigitsForContactMatch, InstalledWMVersion, AutoStartSetting, IsWinSevenApi, WMCoreCapability, MbmDbgLogEnabled, MUpdaterPath and WMCorePath.

The compiler will point to anything still reading the removed properties, and those call sites need a look. The concrete implementation and any mocks should drop the matching members too. The reads that back them, such as registry or config lookups, should probably go as well, unless some other code uses them directly. Any test should confirm that the remaining properties still return their configured values. It should also confirm that auto-connect behaviour no longer reads these flags from this interface.